In the Package validation code, the local variable holding the count of items whose StackingMode is None is misspelled as "noneStackingModeItesCount". The typo hurts readability and searchability. It should be spelled correctly. Behaviour must stay exactly the same.

Right now the stacking-mode check in Package counts the items whose StackingMode is PackingStackingMode.None and stores the result in noneStackingModeItesCount. If that count is above zero but not equal to this.items.Count, the items are a mix of stackable and non-stackable ones, and an ErrorItemsWithIncompatibleStackingMode outcome is added along with the item ids. The logic is fine. Only the name is wrong, with "Ites" where "Items" is meant. This is one of several small spelling fixes going through the codebase at the same time.

The variable is local, so the rename only touches its declaration and its two uses in the condition. The comparison, the outcome code and the parameters all stay the same. Nothing outside the method can refer to it, so no other code needs changing. There is no new behaviour for a test to pin down. Existing tests for the mixed-stacking error should still pass, and a build is enough to confirm nothing else used the old name.